In CamClient, the timeout loops keep their start time in a variable called `deadline`. It is really a start timestamp, and elapsed time is measured against it. Anyone reading "now minus deadline" would expect a point in the future, and a comment has to explain that it is not. I want the connect, WaitForVideo and WaitForClock waits to say what they mean, with no change in timing or behaviour.

Today each wait path captures Environment.TickCount64 into `deadline` and compares `TickCount64 - deadline` against timeoutMs. In the connect path that is `> timeoutMs` for both the Hello wait and the pairing wait. In WaitForVideo and WaitForClock the loops run while the difference is `< timeoutMs`. The arithmetic is right, but the name suggests an end time. The connect path carries a two-line comment whose main job is to say the variable actually holds the start time.

I am renaming it to `started` rather than turning it into a real deadline (start plus timeoutMs, compared against now). Rewriting the comparisons could shift the boundary behaviour at exactly timeoutMs, and this is meant to be a pure rename. With the clearer name, the connect comment shrinks to one line: both waits measure from this start, so timeoutMs bounds Hello and pairing together. That single-timer property must survive; the pairing loop still has to use the same `started` captured before the Hello wait. In WaitForClock the capture stays before SendClockPing. Related renames happen elsewhere in the same spirit (nextAnnounce, _queueGate, isDelimiter, ranges). Since nothing observable changes, existing timeout tests should pass as they are. A useful check is that the connect path times out within one shared timeoutMs budget across Hello and pairing.